Tests that need a signed-in add-in each repeat the same setup by hand. They reset the machine, start the fake service and dialog hooks, save a login with extra settings, then create and start the add-in, all inside nested using blocks. The rebuild-contact-list test is one of these, and the calendar interval-refresh test is another. This boilerplate hides what each test checks and is easy to get subtly wrong. Each test should state only the settings it needs and its own steps.

RebuildContactListImportsEveryContactAgain calls AddIn.ResetMachine, opens a Service and a Dialogs with Answer set to Yes, and calls AddIn.SaveLogin with Tester, "Secret1!" and the ConRefreshLoad setting. It then creates an AddIn and calls Start, and only after that does the real test begin: delete Alice, press BtnRebuild_Click, wait, then assert on the dialogs shown and on her last name. The calendar test in another file repeats the same setup with a literal address and different settings. I want one disposable SignedIn fixture that takes the setting key/value pairs and exposes AddIn and Dialogs, and each test uses it in a single using block.

Order matters here. In the old code the dialog answer is set before Start, but with the fixture I can only set signedIn.Dialogs.Answer after sign-in. That should be fine, because the confirmations come from the rebuild button pressed later. Still, I'll check that Start itself shows no dialog that would have relied on Yes. The fixture also has to dispose the add-in before the dialogs and service, as the nested usings did, and use the same login credentials. The assertions stay as they are: exactly RebuildContactList then GetAllContact, and Alice back with "Adams". Together they confirm the fixture behaves the same as the hand-built setup.